Output 1 has a calibration screen for its lower point (4 mA), and the upper point needs the same workflow. The lower screen hard-codes everything specific to its point: the fixed current (5.7 mA), the HART command that writes the meter reading, the parameter and variable it uses, and its text and tooltip ids. An upper-point screen can therefore only be a full copy that must be kept in step by hand. I want one calibration screen whose point-specific details a second screen can replace, so the upper point reuses the lower point's logic and both behave the same.

CalibrationParam1_4mA currently builds its whole behaviour from literals. The constructor formats 5.7f with three decimals as the current the output is fixed at. Initialisation fetches "cmd_45" and raises its retries to 6, and binds the screen to the "CalibCurrentValueMinPoint" field of ConfigData. The write path fetches "cmd_45" again, loads the meter reading into the "DTMOutput1LowerCalibration4mA" variable and sends it. UpdateDisplayText takes the title, button, info and tooltip texts from fixed ids. None of these can be changed without editing the class, so a sibling screen for another point would have to copy all of them.

My plan is to move every point-specific value behind a protected virtual read-only property that returns today's literal. I will put these properties in a second partial file of the same class. The big file with the designer code and the command flow then only reads the properties, and the overridable surface sits in one short place. A derived upper-point screen can override the properties and inherit everything else. The retry handling, the cmd_40 fixing step and the lock-and-send sequence stay shared; cmd_40 is the command that fixes the output, so it stays literal for both points.

The sibling test screens in this same effort go a different way: an abstract base whose protected constructor takes names as strings, with thin subclasses passing them in. I considered doing that here. But the 4 mA screen must stay a concrete control with a parameterless constructor, both for the designer and for wherever it is created today. Making it abstract or adding constructor arguments would move it into a new subclass for no gain. Virtual properties leave the class and its construction unchanged and still let the upper screen override what it needs.

One risk is that the constructor reads CalibrationCurrent before InitializeComponent, so an override runs before the derived constructor body. That is fine as long as overrides return constants, which is how I intend them, but I will note it for whoever writes an override. I am also making dtmSle_lowerCalibrationPoint and but_SetToLowerCalibrationPoint protected so a subclass can reach the entry field and the button. Their names still say "lower", which is only cosmetic. The Init path also sets a hard-coded "Lower Calibration Point" short tooltip before UpdateDisplayText sets it again from the tooltip id. I need to check which of the two is visible on an upper screen. The help keyword follows label4's text, so it follows the title id without further work.

Other work still needs a look. The upper-point subclass must supply its own command, parameter, variable, current and text ids, and I need to confirm those exist in the device description and string table. Any place that creates or registers screens must offer the new one. The comment in the partial file says the upper point's screen overrides these values, so that screen is part of the same job.

A test should pin down that the lower screen is unchanged. It still shows 5.7 formatted to three decimals, still sends cmd_45 with six retries, and still binds CalibCurrentValueMinPoint and DTMOutput1LowerCalibration4mA. It also keeps the P_CALIB_OUT_1_CALIB_4MA_01 and _03, MISC_Lower_Calibration_Point and PT_141D texts. For the upper screen the test should confirm that each overridden value reaches the right place, including the retries on its own command, and that cmd_40 is still used to fix and release the output.